Host.Boot can return before the game is actually ready. It gives up after a fixed number of frames even if the scene is still "Boot". Even when the scene does change, the first scene's start-up has not run yet. Tests that read labels right after starting then see half-initialised state. Boot should return only once the first scripted scene has really started.

Today Boot loads "Boot" and calls Engine.Frame while Engine.loadedScene is still "Boot", for at most 10 iterations. There are two problems. If booting takes more than 10 frames, Boot quietly returns with the world still in the boot scene. If the switch happens in time, the loop stops on the very frame the new scene is loaded, before that scene has had a frame of its own to run its start logic. A test that asserts right after Play.Start, such as checking that Lives reads "5" and Coins "0", then depends on timing luck.

I'll drop the cap and loop until the scene name changes, then run exactly one extra Frame so the new scene starts. I'm not adding a larger cap. A boot that never leaves "Boot" is broken, and hanging there is easier to notice than carrying on in the wrong state. I'm not adding more trailing frames either, since later frames belong to the test. The doc comment should say "has started" rather than "is up". The menu test should assert the initial labels straight after Start, before crediting anything.